After a player cancels a bet, the bet field clears but the displayed balance stays stale until something else refreshes it. The refunded amount should show up in the player's balance right after the cancel completes, so players can see their money came back.

Today the submit handler sends a "cancleBet" message over SocketController with the current room's roulleteRoomId and the input text. When the server acknowledges, OnBetCancled only empties inputField. Nothing asks for the balance again, so the client keeps showing the pre-cancel amount. The cancel response probably carries no balance, so the client has to fetch it. I'll call PlayerDataManager.FetchUserBalance() inside OnBetCancled, right after clearing the field. Doing it in the callback, not the submit path, means it runs only after the server has processed the cancel. A fetch at send time could race and return the old value. I'll also update the comment above the send so it says the callback now refetches.

The fetch is asynchronous, so a test can't check the balance the moment the field clears. The existing test waits for the input field to become empty, then asserts the balance is exactly balance + 3. I'll change that check so it waits for the refreshed balance to reach balance + 3, through a helper that polls for the new value rather than reading it once. The test should pin that the refund appears after a successful cancel without any other action.